Several tests wait for conditions that depend on things outside the frame loop: a peer socket accepting and answering, server replies, pushes and heartbeats, a disconnect being noticed, scene loads, UI prefabs appearing. They currently wait by stepping the player until the condition holds, which probably does not give that outside work enough real time and can make the tests flaky. These waits should run live, the way input is driven in these tests.

In these network tests, each wait for an asynchronous outcome goes through Player.StepUntil with a predicate. Examples are the ConnectResult callback firing, the account, push and heartbeat count all arriving, two heartbeat acks being answered, and the disconnect count reaching 1. That helper probably advances frames in a tight loop with some cap. The work it waits on happens on a real TCP socket in another thread or the OS, so frame count is likely the wrong measure. A fast machine can use up the steps before bytes arrive, and a slow one just passes by chance. I want these waits to run against the live clock through Hand.Live, which already sits with Hand.Click as the way tests act like a real user. Each call keeps returning a bool, so the Assert.True wrappers and the predicates stay as they are.

The fixed Player.Step(10) after Disconnect is not a wait on a condition, so I leave it. The same swap is needed wherever StepUntil guards something asynchronous: the guide test's rank screen, main menu and level load, and the view test's level load, camera size and matching screen. The tests should still pin down that the callbacks run on the main thread (ranOn equals mainThread) and that two coalesced frames give exactly one push and one beat. Whether StepUntil has any other callers left still needs a look.